The two customer lookup helpers, GetUsernameByCustomerId and GetCustomerByCustomerId, store a query in a throwaway local named "v" and then return its first element. This is noise and reads badly. They should return the lookup result directly, with the same results as today.

Right now GetUsernameByCustomerId builds a query on dm.tabClientis, filtered on IdCLiente equal to customerId and projected to WebUsername. It keeps that query in a local "v" and returns v.FirstOrDefault(). GetCustomerByCustomerId does the same without the projection and returns the whole tabClienti row. The local does no work. It is just an unevaluated query held for one line, and the name "v" says nothing. I'll fold each helper into one chained expression that ends in FirstOrDefault(). I'll keep the Where-then-FirstOrDefault shape and not switch to FirstOrDefault with a predicate. That keeps the query text, and probably the generated SQL, the same as before, and it matches how the same cleanup reads in the other handlers.

The edge cases stay as they are. No matching customer still gives null. A null WebUsername still comes back as null. Execution is still deferred to the same FirstOrDefault call. The other files get the same treatment for their one-use locals. No test needs new assertions. The existing lookups only need to keep returning the same username or row, or null, for a known id and an unknown one.